The origami slide-show form keeps its fold and fade timing in private fields with opaque names (pp, tt and ss), so the code and comments that compute the fold speed, the darkening steps and the reset after each picture are hard to follow. Anyone changing the slide timing, whether from the fixed delay or from the music file's length, has to work out what each letter means first. I want these fields to have descriptive names, with the comments kept in step, so the timing logic reads plainly. The slide show must behave exactly as it does now.

Today the form tracks the transition with three integers. pp is how far the fold offset i advances on each timer2 tick. tt is how much ss grows on each tick. ss is the alpha of the black rectangle painted over the mapped picture while origami is true. It climbs until it reaches 0xff, and at that point timer3 is started to load the next picture. The constructor sets pp and tt either to the defaults of 40 and 5, or from the music file's length divided by the picture count, with tt taken as pp / 200. ss goes back to zero in the handler that restarts timer1 and again in timer3_Tick.

Nothing here is broken. The problem is readability. The comments already have to explain what pp and tt mean each time they appear, for example "a fold step pp of 48,000", which shows the names are not carrying their own meaning. So I am renaming: pp becomes foldStep, tt becomes fadeStep, and ss becomes fade, since it is the current fade level and not a step. The pairing of foldStep and fadeStep also makes it clear that the second is derived from the first in the music branch.

I am keeping this to a plain rename of the private fields and not introducing constants or a small state type. The defaults of 40 and 5 sit in one branch of the constructor, and the music branch computes its values at run time, so pulling them out would change the structure without making anything clearer. I am also leaving i and say alone. i is already described in the comments as the fold offset, and touching more names would widen the change beyond the timing fields that actually cause confusion.

The uses I must not miss are the ones inside the anonymous delegates passed to Invoke in the timer2 path. One reads and caps fade, and the other adds foldStep to i. The paint path builds its SolidBrush from the fade alpha, and both reset points set fade back to zero. Because these are private fields, the compiler will flag any reference I leave behind. The comments are a different matter: they mention the old names in prose, so I have to update them by hand. That covers the timing example in the constructor, the note on the darkening overlay in the paint code, and the explanation of the 52-tick climb. I should still check the designer half of the partial class in case anything there refers to these fields, though probably nothing does.

The arithmetic has to stay identical. fade still rises by fadeStep and is clamped with Math.Min at 0xff. When it is already at 0xff it is set to 0xff again and timer3 starts. foldStep and fadeStep keep their defaults of 40 and 5, and the music branch keeps the same divisions by the picture count times 10 and by 200. The interval calculation for timer2 stays untouched.

A test should confirm that nothing changed in behaviour. With the fixed delay, the fade level should reach 255 after about 52 ticks, with the fold offset near 2,080 pixels. With a music file, the step values should match the worked example in the comment: for a 4,800,000-byte file and 10 pictures, a fold step of 48,000 and a fade step of 240. After timer3 fires, fade and i should both be back to zero and origami false.